Schema creation in the data layer is hard to follow. The public Initialize(XmlDocument) hands off to a private overload with the same name that takes pre-fetched table and view lists, and the system-data insert builds its parameter placeholders through a small helper used nowhere else. I want this simpler to read, with exactly the same behaviour on SQLite and PostgreSQL, before the new database tests rely on it.

Today the public Initialize takes _locker and, inside that lock, reads the existing table names and view names through GetNames(GetNamesQuery(false/true)). It then calls a private Initialize(schema, tables, views) that does the real work. Two methods share one name, and the only caller computes arguments the callee could fetch itself, so a reader has to jump back and forth. I'll rename the private method to CreateSchema, take only the schema, and do the two name lookups at its start. Because the public method still calls it inside lock (_locker), the lookups stay under the lock and the order of work does not change.

The INSERT for seeded rows currently joins GetIndices(row.Length) with ",@p" to produce "@p0,@p1,…". GetIndices exists only for this, so I'll build the string inline with a StringBuilder that starts at @p0 and appends ",@p" + i up to row.Length - 1. That gives the same text for any row with at least one column, and the values array and CreateCommand call stay the same. An empty row would leave @p0 unbound, where today it would leave a bare @p unbound. GetIndices can then go. A test should pin down that a freshly cleared database, on both engines, has its tables and views plus the seeded system data (169 system_hole_cards rows), and that these survive a later import.